In the avatar's attack handlers, the tutorial is told about wall attacks with the bare numbers 1 and 2. Readers can't tell which attack each number means, and they could drift from the key type definitions. The tutorial calls should name the fist and legs attack kinds explicitly.

Today the punch path plays "attack2" and then calls tutorialScript._AttackWall(1). The jump path, which runs when isCanAttackAgain is set or a tutorial is active, calls _AttackWall(2). Those literals probably mean the fist and legs key types in _GlobalData.KEY_TYPE, but nothing in this file says so. If the enum's ordering ever changed, the tutorial would silently get the wrong attack kind. I'll cast the enum members KEY_FIST and KEY_LEGS to int at both call sites. That keeps _AttackWall's int signature untouched, so no other file has to change.

Changing _AttackWall to take the enum type directly would be cleaner. It would also touch the tutorial script and any other callers, so I'm leaving it for now. I still need to confirm that KEY_FIST is 1 and KEY_LEGS is 2 in the enum. If they are, behavior stays identical. A check should pin down that a punch in the tutorial still reports the fist type and a jump reports the legs type.